The game has no voice or sound clips for many moments: the drum hits (by drum number), cheers, firecrackers, trees, shame and smile reactions, notes, falls, grass, bees, butterflies and fish. It also has no spoken line before entering the piano, muqin or drum scene. These should play as one-shot sounds over whatever is already playing. A scene should open only once its spoken line has finished. When the player has turned effects off, nothing should be heard, but the scene change should still wait the same length of time, so the pacing stays the same.

The audio MonoBehaviour already manages background music, the paint source and a dictionary of common effects, `effectCommonDIC`, which it starts and stops through `playEffectCommon` and `stopEffectCommon`. It also has a `waitToDestroy` coroutine. What it cannot do is fire a clip once and forget it, and it has no hook to move on to another scene after a voice line. The simplest fit is a helper that adds a fresh `AudioSource` to the object with `reverbZoneMix` set to 0, plays the clip, and hands the source to `waitToDestroy` so the source is cleaned up afterwards. Each named sound then becomes a one-line public method over an inspector-assigned `AudioClip`. The drums are an array indexed from 1, since callers think in drum numbers, so `gu[i - 1]`. I also want to play a common effect while optionally stopping the others first. `stopEffectCommon` probably changes the dictionary, so I loop over a copy of its keys.

The scene lines differ in one respect. The manager wrapper checks `Exchange.effectSound == 1` for ordinary effects, but it must not apply that check to the scene calls. The audio side makes the sound conditional on `effectSound` and always schedules `goScene` with `Invoke` after `ac.length`. That gives the required behaviour: silent when effects are off, but the same wait. `goScene` sends `onGoScene` to `Exchange.home`, a new static next to `SceneName`, and skips the message when `home` is null. A null scene clip would throw on `.length`, so the clips must be assigned. A `gu` index outside the array would also fail.

The tests should check three things. With effects off, the scene handler is still reached only after the clip's length has passed. No extra source plays in that case. The one-shot sources are removed after playing.